In the archive view's keyboard handling, the S shortcut's permission check stores its result in a local variable named `isOk`. The name does not say what is being checked. The variable should be renamed so it reads as "is this shortcut allowed for the selected documents". This makes the guard easier to follow. Behaviour must stay exactly the same.

In the key handler, the `Keys.S` case takes `SelectedDocuments` and asks `LoggedInUserHasPermissionTo` whether the logged-in user may UPDATE them. It stores the answer in `isOk`. If the answer is false, it shows the "You do not have permission to carry out the requested action." box with the "- Shortcut" caption and returns. The name `isOk` is generic. In a switch over several shortcuts, it does not say that it holds the permission verdict for this shortcut. I'm renaming it to `isAllowedShortcut` so the guard reads naturally.

This is a rename only. The call, the UPDATE action, the message text and the early return all stay as they are. The variable is declared inside this case, so only this case's uses need updating. Still, I should check that no other case in the same switch already declares a local with that name, because case labels share one scope. No new test is needed. Existing behaviour is the only thing to pin down: denied users see the error box and nothing further happens.